The character script engine has almost no test coverage beyond the check that a state starts disposing after an update. Several rules that game content depends on are never exercised: setting, adding and comparing variables with a conditional jump; spawning child objects behind the parent, in front of it, or at a given draw order; reacting to a collision by jumping and spawning; and ending a scene so the next one loads. Escape on the title screen should also be covered, since it is meant to request a system exit. Tests should pin all of these down so regressions show up.

Right now the character-state tests stop at disposal: one update flips IsDisposing, and nothing else about how a CharacterState runs its script is checked. The interpreter does a lot more than that. It keeps variables in VarStat, jumps between named scripts through CurrentScriptIdx, builds children into ChildStatList and registers them with GameTaskService, tests collisions through CheckCollision and isHitCollision, and sets NextSceneName. None of that is exercised, so a change to how one command advances could break real content without any test failing.

I don't want to assemble CharacterData by hand. I'll load a small dedicated rules script through GamePlayer.LoadCharactorScriptFile. It will hold named scripts for each case: OPS with JUMPED and LESS, PARENT, and TOUCH with GONE and NEXT. A small helper loads it, calls Initialize, picks the start script with GetScriptIdx, and adds the state to a service. Then each test only has to step Update frame by frame and read the public state. That means the script file has to be written so each update is one visible step. The assertions index VarStat, check positions by script name, and project child orders with Select, so the test file needs System.Linq.

The boundary cases need to be exact. After 5 + 3 the equality jump to JUMPED has to fire. With the second variable at 2, a "greater than 2" test must not jump, and a later "less than 3" must jump to LESS. For children I expect orders 90, 110 and 50, which are probably behind, in front, and an explicit order. Each child must also appear in service.activeObjects. For collision, a point at (20, 20) must leave isHitCollision false and (5, 5) must trigger it. The next update should then land on GONE with exactly one spawned child added. Two more frames should end the scene: NextSceneName ends with "NEXT" and activeObjects is empty.

Separately, Escape on the title should set VarSystem[25] to REQ_SYSTEM_EXIT. GamePlayer acts on that request, so the test drives SystemTask.Update by hand and reads the flag before it is consumed. It needs a harness helper that holds a key down for the length of an action and always releases it. Because VarSystem is static, the test resets it afterward.